The events button never appears in the offline/test server. When the base's buildings update, the scheduled-events helper asks the server for the first-session time, but nothing answers it the way the live game would. The server should answer -1 while the command center (the rig) is below level 2. Once the rig reaches level 2, it should record that moment once and, from then on, report the seconds elapsed since it. The helper then shows the button. Without this, the feature cannot be exercised or tested.

The helper in ScheduledEventsSystem decides whether to show the events button from a ServerScheduledEventsFirstSessionQueryResponseEvent. It sends its query after a PlayerBaseQueryEvent and also through ScheduledEventsFirstSessionQueryCommand. Our server side probably either ignores that query or answers with a fixed value, so ShouldShowEventButton never reflects the player's progress. The client's rule is simple: a negative SecondsSinceEventButtonActivation means "not yet", and anything else means the button is unlocked.

I want the answer derived from real state, not a flag the test sets. The server reads the rig level from the player's buildings. In the test, slot 1 holds the command center, and 300102 is its level-2 id. If the level is under 2, the server answers -1 and stores nothing. The first time it sees level 2 or higher, it records the activation time on the player and answers with the seconds since then. That is 0 at first, and later grows. Storing the timestamp, instead of recomputing it from "now", keeps the first time fixed across queries, which matches how the live game behaves. PlayerState needs a nullable activation timestamp for this, and the command handler has to share the logic with the response raised on base updates.

The test should cover three things. First, the level-1 answer is exactly -1 and the button stays hidden. Second, the level-2 answer is exactly 0 and the button becomes visible. Third, moving the stored timestamp back an hour produces roughly 3600 seconds, with a small range to allow for clock drift. That last check also confirms the timestamp is not overwritten on later queries.